Placing a trade from the classic ticket should open a confirmation showing the position it opened: market name, quantity, order id and rows such as quantity, price and profit or loss. The portfolio presentation code behind that summary still refers to older constants, localized-string and styling namespaces. It needs to build against the project's current localization and constants layout so the confirmation works end to end.

The summary presentation object in FenvaRex.Mobile.Core.PresentationObjects.Portfolio imports Constants.Application, Constants.Market, the LocalizedResources.StringTokenConfigs and StringTokens.Portfolio/Positions/Shared namespaces, and Styling.Constants. The confirmation work now builds on a TradeOrderSummaryPO partial constructed from a position, market, order response and netted entry price, plus a TradeConfirmationViewModel that builds rows from it. The keys and constants this file uses probably live under the current layout instead: Localization, Localization.Keys and Localization.Interfaces for strings, and Constants, Constants.Trade, Constants.Transaction and Constants.Warnings for the values. I need to confirm that each type the file uses is found there. Retargeting the using directives is the smallest fix. Adding the old namespaces back as shims would leave two sources for the same keys.

The body should not need to change beyond the imports. I still need to check that no name is now ambiguous between Constants and its sub-namespaces, and that nothing the file used from Styling.Constants is left unresolved now that it moves to Constants.Warnings. Other files that import the old namespaces probably need the same treatment. A test should place a trade for quantity 2 from the ticket with warning marks turned off. It should then assert that the confirmation appears with the same order id as the ticket's response, the market name, a quantity of 2, a "Quantity" row matching the summary's formatted quantity, and the position adapter among the items.